The code base carries many thin pass-through wrappers that only forward to a real implementation, such as helpers that turn a column number into a column letter or fetch application data. They add indirection and duplicate names without adding behaviour. Callers should use the underlying functions directly, so the unused or redundant wrappers can be dropped without changing behaviour.

In this worksheet export, the header row is shaded from "A1" to the last written column. The end cell comes from AddressFormatter.GetColumnLetter(num3) followed by "1". GetColumnLetter only forwards to pelroNix.dFGlobals.ColumnLetter, and AddressFormatter also has a second method, ColumnLetter, that does exactly the same. I am removing that helper class along with the other duplicate forwarders: StringJoiner, the extra Escape aliases, dFCube's dfGetColNumber and dfGetCubeInformation, and similar wrappers. Every caller therefore has to point at dFGlobals.ColumnLetter directly.

This is a pure redirect. The resulting range and the colour index 15 passed to StateHolder118 stay the same. I call dFGlobals.ColumnLetter with its full namespace, the same way AddressFormatter did, and don't try to reshape the obscure Invoke chain around it. Before deleting the wrappers I still need to search the whole project for any remaining references to AddressFormatter, dfGetColNumber and the other removed members. A test should confirm that the shaded range is still A1 through the last column, including past column Z, where the letters become two characters.